If the player presses W while dragging an inventory stack with a storage box open, the box's screen closes but the dragged stack stays held outside every slot. When the screen closes mid-drag, the stack should return to its original slot, with its amount unchanged, instead of floating orphaned.

Pressing W while the box's storage screen is open closes it, which sets storageScreenOpen false. But if a drag started with Mouse0 is still in progress at that moment, nothing finishes the drag. The item keeps its amount and stays counted by GetAmountOfObject, yet it seems to lose its slot, so its pItemRect is left null. The cleanest fix is probably to end any active drag inside the screen-close path and put the stack back where it came from. That is better than special-casing W, since any other way of closing the screen mid-drag would hit the same problem.

I'll cover this with a test. It starts in a world with 20 Wood, places a box, and opens it with E. It points at the Wood slot, presses Mouse0, then holds Mouse0 and presses W, and waits. It then checks four things: the screen is closed, the inventory still reports 20 Wood, the item's own amount is 20, and pItemRect is not null again, which shows the stack is back in a slot.